Adding a server-sourced entry (one with a non-empty DataRowId) to a collection that has no owning enum throws, but the entry has already been put into the list. A rejected add should leave the collection unchanged, so that callers who catch the exception are not left holding an invalid entry.

Inside the locked section of Add, the code calls base.Add(entry) first and only then checks whether ownerEnum is null while entry.m_TRoleEntry.m_DataRowId is not Guid.Empty. The existing comment admits that on throw the entry is already in the list. So a caller who catches the SSystemCodeException is left with a collection holding an entry it was never supposed to accept. The fix is to run the check before base.Add and only add once the check passes. I keep the existing comment's explanation of the check and drop the sentence about the add happening first. Undoing the add in a catch block would also work, but it is clumsier and could still fire list-change side effects before the rollback. Validating first is simpler.

The try block holding the lock from MonitorEnter still runs its cleanup, so the lock handling should be unaffected, though I'll confirm what the finally does. Whatever runs between the condition and the throw now runs before anything is added, so I need to check it doesn't expect the entry to be in the list already. The owner assignment after the add still happens only on success. A test should add an entry with a non-empty DataRowId to an unowned collection, expect the exception, and assert that the count is unchanged and the entry is absent. It should also check that entries with an empty DataRowId still add normally.